Premium-to-income ratios, spread factors, sum-covered figures, claim amounts and loadings are all rounded through a helper whose name, DaldeVik, says nothing about what it does. Rounding should go through one clearly named shared helper, with every rounded result unchanged.

Here, when AnnualIncome is non-zero, model.AP_AI is set to the total annual premium over annual income, times 100, rounded to 2 places by DaldeVik.Round. The same call appears in many services. It rounds AP_AI, offer spread factors, the FaceValue sum covered, the claim daily-income amount, RI loading percentages, rider net contributions, the FLC current value, instalment amounts and the CashValueDataModel NIV. The name gives no hint that these are all one rounding rule. I'll move every call site to RoundingExtensions.Round with the same value and digit arguments, rather than swapping in Math.Round piecemeal. One shared entry point keeps the results identical everywhere, including at midpoints. One comment says halves go to the even integer, so that behaviour has to carry over.

The AP_AI guard on non-zero income stays as it is. Other call sites in files I haven't checked also need moving. Tests should pin 60000 over 400000 giving 15, a 0.05 spread giving 0.95, and midpoint values rounding as they do now.